The first-time-user flow that introduces the frenzy bar has no test, so a regression in it could ship unnoticed. On planet 2's second face, once the frenzy bar fills, the game should pause and show a two-page bubble explaining the bar. It should then point a finger at the frenzy button, show "The frenzy bar is full! Tap it!", and leave that button as the only clickable one. When the player starts the frenzy, the step should complete, the finger and bubble should go away, the game should unpause and the button restriction should clear. A test should pin all of this down.

The test class already drives tutorial steps end to end. It starts from a save with PlayFromSave, runs until mobs appear, taps through bubble screens, and waits on Shown<T>() and ShownFinger(). The frenzy-bar step, which is FTUEFrenzyBar reached through FTUEManager's m_FrenzyBar, is not covered yet. I want a test that starts from PlayerProgression(2, 2) and taps mobs until FrenzyManager.CanActivateFrenzy() is true. It then checks that a BubbleTextScreen appears while GameManager reports the game as paused.

One edge case is timing. The tap that fills the bar may land just as the bubble opens, and that tap may already turn the first page. So I check the text. If it is still "Every mob you squash fills the frenzy bar.", I tap past it. After that I assert the second page, "When it is full, the frenzy makes the mobs give more juice.", rather than asserting both pages in a strict order. I run a few frames after each tap so the text has time to update.

After the explanation, the test waits for both a finger and a bubble. It asserts the prompt text and that UIButtonMob.m_OnlyClickableButton is the HUD's m_FrenzyButton. It also asserts the step is not complete yet, since completion must depend on the player's action and not on the bubble closing. To press the button, I run its onClick delegates with EventDelegate.Execute, the way the upgrade tests do, instead of simulating a tap through the UI. After that, the frenzy must be active and the step complete at once. Finally I wait until there is no finger, no bubble and no active FTUE. Then I check that the game is unpaused and the only-clickable restriction is back to null, so the tutorial does not leave the UI locked.